The Android picker renderer has a private helper misspelled as UpdatFontSize, which makes the code harder to read and search. Fix the spelling so the name reads as intended, with no change in picker behaviour. Related renderers also need their cryptic abbreviated variable names cleaned up.

The picker renderer applies the font size in two places. It does so in OnElementChanged after setting the long-click listener, and again in OnElementPropertyChanged when FontSizeProperty changes. Both calls go to a private method named UpdatFontSize, which just sets Control.TextSize from element.FontSize. The typo breaks the naming pattern that UpdatePlaceholder sets right beside it, and anyone searching for "UpdateFontSize" will miss it. I'm renaming the method to UpdateFontSize and fixing both call sites.

The method is private, so no other code should reference it, though a quick project search won't hurt. There is no behaviour to change and nothing new to test. Building the project is enough to confirm every reference is renamed. The same cleanup pass renames the short pattern variables ktp and ksb to timePicker and searchBar in the sibling renderers. The search bar renderer also compares against BuildVersionCodes.Lollipop instead of a cast to 21.